Setting a case file (expediente) to the hearing state ("citada", idEstado 3) through /Oficialia/ActualizarEstado a second time creates another hearing filing (promoción) every time. Repeating the same state should leave exactly one such filing, so the case history does not fill with duplicate hearing entries and the list of audiencias stays correct.

In the controller, the state-update path loads the existing promociones for the case with idParte 3 and the requested etapa into `lista`. The block after that runs no matter what, so each call creates a new promoción, even when `lista` already holds one for that etapa. The fix I want is to run that block only when `lista` is empty, so the query we already make decides whether anything is created. Deleting older rows or adding a unique constraint would be heavier and might drop related data such as audiencias. With the guard, a repeated call probably still goes through the other steps for the state change, but it adds no second row. Whether it should instead reuse and return the existing anexo id still needs a look.

The integration test needs to call ActualizarEstado with idEstado 3 a second time, passing a different fechaN. It should then count the Promociones rows joined to Expediente by numExpediente with idEtapaProcesal 6 and expect exactly 1. It should also check that ObtenerAudiencias for the first anexo still returns a single active audiencia.